The converters that build plink and glink assignments do not agree on how to label the element type in their keys. Each one uses its own enum, such as a device-type enum here and fader, plink, link or group-type enums elsewhere. As a result, the same physical output can be given different glink numbers depending on which converter saw it, and unrelated element types could end up with colliding numeric type codes. Keys should use one common set of room object types so numbering stays consistent across converters. The beamforming mic flags should also carry their values through as they are, instead of casting them to plain booleans.

Right now the BMA2 microphone converter builds its plink up and down keys as (DID, type, ID) tuples. The type slot is filled with EDeviceType.EBma2 cast to ushort. Its glink key is a (type, system number) tuple that uses EDeviceType.EPpm, and the system number comes from Converter.GetSystemNumbering over the DID and the down channel. The other converters do the same thing with their own enums: Fader_Type, Type_Of_Link, PLinkType, GLinkType and CProtocolStructs.DownGroupType/GLinkType. Yet they all write into _PLinkDownMapping and _GLinkAssignmentMapping and share _GLinkIndex.

That is the cause of the trouble. A glink is meant to be one per distinct physical output. The comments elsewhere say so, and they also say that mics and speakers draw from one numbering sequence. But the key includes a type code, and each converter picks a different one (EPpm here, Plink, INTERFACE_TO_BMA_360, GP1). So two converters that arrive at the same system number produce different keys and get separate glinks. For plink keys there is a second risk: values from unrelated enums are all squeezed into a ushort, so distinct element kinds could end up with the same numeric type code for the same DID and ID.

My plan is to move every converter onto the single ERoomR_Obj_Type enum. In this file the plink keys become Bma2Microphone and the glink key becomes PLink_Out. The other converters use PLink_Out for glinks as well, so a given system number maps to one glink no matter who reaches it first. Each element kind also gets its own member: Bma4CTHMicrophone, Bma3CTSpeaker, Bma360Microphone, Bma360Speaker and Bma4CTHSpeaker. I prefer this to keeping the per-converter enums and reserving ranges in each, because the numbers can't drift apart if there is only one enum. Several speaker tuples are built with Tuple.Create from raw enum values. Those need the explicit ushort cast so their tuple types match the shared dictionary keys.

Alongside this I'm dropping the (bool) casts on AutomaticLevelControlEnable, HDEchoCancelEnable and the four Filter[n].Enable values. The existing comment says those casts throw InvalidOperationException when the source is null. Assigning the values directly only compiles if the target ALC, AEC and filter enable fields accept the source type. They probably become nullable, so a null would pass through instead of stopping the conversion. I still need to confirm that those fields are nullable and that the serializer handles null. The comment above those assignments, and the one describing the glink key as using EPpm "not EBma2", both name the old behaviour and need a look.

Other places have to move in step. GetGLinkForReference takes the type code, so the code that registers reference glinks must use the same ERoomR_Obj_Type values the speakers now pass. Any code that reads _PLinkDownMapping or _GLinkAssignmentMapping by type also needs checking. Because the glink type is now unified, a BMA2 mic and a speaker on the same DID and down channel, if that can occur, will share a glink where before they did not. That is the stated intent, but it changes numbering for existing configs.

Tests should cover several points. The BMA2 plink keys should carry the Bma2Microphone code. A repeated DID/ID pair should reuse its channel without advancing the counter. Two converters that resolve to the same system number should receive the same glink index, while different system numbers should get consecutive indices from _GLinkIndex. CTH and BMA speaker keys for the same DID and sepn should stay distinct. Finally, a microphone with null ALC, AEC or filter enable values should convert without throwing, and the null should arrive on the target fields.